The test suites each answer modal windows their own way. The reports tests have a one-shot helper that handles only the first modal form a click opens. When choosing a file leads to a message box, the test has to start a second answerer from inside the first one's callback, which is awkward and breaks badly if the file dialog never appears. I want one shared way to script modal windows: file pickers, previews, message boxes and input boxes. It should follow a chain of nested windows in order, and it should fail the test clearly when a window is left open or a step goes wrong.

Today ReportsTests has WithModal, ChooseFile and All. WithModal starts a 100 ms timer, waits for the first visible modal form, stops, and hands that form to a callback while the action runs. ChooseFile drives Mono's file dialog. It types the name into the plain ComboBox whose style is DropDown, then clicks the button labelled Open or Save. For the unrecognized-file case, the callback picks the file and then creates a Dialogs("OK") so the following message box gets answered. If the file dialog never shows, After stays Nothing, and After.Dispose throws a NullReferenceException instead of saying what went wrong. The shared Dialogs class also has limits. It answers every modal on each tick, takes strings only, and clicks "OK" when it runs out of answers.

QueryTests already has a better design in its private Steps class, and ImportTests has a weaker copy called Modal. Steps looks only at the innermost modal, the last visible modal form in Application.OpenForms. It records the window as "title: texts" and takes the next item from its queue. It then runs that item through BeginInvoke on the window, and a Busy set keeps the window from being handled twice while its step is still running. Because each step runs from the message loop, it can open the next modal itself. Picking a file in the dialog can raise the error box, and the next tick handles that box. A window left open with no steps remaining is disposed and recorded as a fault. Step exceptions are recorded too, and Dispose throws all of them together. That is exactly the behaviour the reports tests need, so I am promoting it into Dialogs.

Dialogs becomes NotInheritable and takes ParamArray Items() As Object. A string is a button to click, "=text" is typed into an input box before OK is pressed, and a delegate is invoked with the window. Existing calls such as New Dialogs("OK") still compile unchanged. I am moving ChooseFile's logic onto Dialogs as a shared PickFile(FileName) that returns the step for a file dialog. The reports tests then become plain Using blocks around the click. The unrecognized-file case becomes New Dialogs(Dialogs.PickFile(Unknown), "OK"), and its assertion on After.Text moves inside the Using. The preview test wraps its lambda in New Action(Of Form) explicitly, because a lambda passed where Object is expected has no parameter type to infer. WithModal, ChooseFile and All then go away. Steps and its AllControls go away from QueryTests, and Modal goes away from ImportTests. Their call sites need a look so they construct Dialogs instead.

One behaviour changes for callers that rely on the old default. Running out of answers no longer clicks "OK" silently. The window is closed and the test fails on Dispose. Any existing test that depended on an implicit OK needs to list that answer explicitly. Old Dialogs also collected text from both labels and text boxes, while Modal collected labels only, so tests that assert on Text from ImportTests may see extra text and need checking.

The innermost-modal rule also matters for the preview step. It reads frmPreview's ListView rows and closes the form itself, and it must not race with the timer picking the same form again. Busy covers that case.

The existing tests should pin down three things: the preview title and rows, the upload and download file choices landing in the right labels and files, and the message text after an unknown file is picked. Together they show that a chained file dialog and message box are handled in order within a single Dialogs instance.